Utils is out of step with the names the rest of the project now uses. Its fan-type checks compare against codes under creator.FanTypeCode, which the project's series enumeration has replaced. The ROCA and SYROTOR price choice points at a PREZZO_roca column, and the GARRINIX size name builds on fields with a VTERRA suffix. IS_CFF_ECM also tests for the CFR ECM code and not CFF ECM. Utils should agree with the current definitions so that every series check, price column and GARRINIX code prefix resolves to the intended entry.

Every IS_* helper near the end of Utils compares inp(ActualPos).FanType with a member of creator.FanTypeCode. Those helpers are used widely. The new speed-range code calls IS_CRC_ECM, IS_CRSL_ECM, IS_MTL_ECM and others to decide which speed ranges a series lists, and the GARRINIX branch calls IS_SK. The fan types are numbered series codes, 1 to 25, and the new workbook module names them in order: CRC, CRT, CRR and so on, with "CFF ECM" at 20 and "SKJ ECM" at 22. The project's series enumeration is probably srs. The checks should compare against that, so the series code has one source and creator.FanTypeCode no longer has to be kept alive for Utils.

Most of the move is a plain rename, member for member: CRC, CRT, CRR, CFR, CRSO, CRSL, SK, CCN, CVP, ATLAS, EXPORT and their ECM variants keep the same names. Two do not. IS_CFF_ECM currently compares with CFR_ECM, which does not match the function's own name or the series list's "CFF ECM". I am pointing it at srs.CFF_ECM. IS_SKJECM compared with SKJECM; the enumeration spells it SKJ_ECM, matching the "SKJ ECM" series name. I also want to check in the enumeration whether the old CFR_ECM value equals the new CFF_ECM value. If they differ, IS_CFF_ECM changes meaning and callers that branch on it will take different paths for type 20.

I considered keeping creator.FanTypeCode and only fixing the CFF entry. That would leave two parallel definitions of the same numbers, which is how the CFR/CFF mix-up probably happened. One enumeration that everything reads from is the better fix. I keep the helper functions and their names as they are because callers across the project use them. Only the constant each one compares against changes.

The price index in the user switch needs the same treatment. ROCA, and SYROTOR when CURRENCY_CODE is 1, select PREZZO_roca. The price column they should use is PREZZO_rensanex, so both branches point there. SYROTOR with any other currency still goes to PREZZO_FAIR, and JALRAREL and FAIR are untouched. Likewise, the GARRINIX size name prefixes the SK or SK_ECM code with a field suffixed VTERRA. The execution record now carries SKCode0SYVIVIA and SK_ECMCode0SYVIVIA, so both arms of the IS_SK test read those instead. The suffix codes SKCode and SK_ECMCode stay as they are.

Elsewhere, I need to search the project for any remaining use of creator.FanTypeCode, PREZZO_roca or the VTERRA fields, since a leftover reference would either fail to build or silently compare against a stale value. Code that stores or persists FanType numbers should also be checked against the new enumeration's values, especially around type 20.

A test should set inp(ActualPos).FanType to each series code from 1 to 25 and assert that exactly one IS_* helper returns true, with type 20 hitting IS_CFF_ECM and type 22 hitting IS_SKJECM. It should pin down the price index for ROCA, for SYROTOR with currency code 1 and with another code, and for JALRAREL and FAIR. It should also check that a GARRINIX SK model and a non-SK model each get the SYVIVIA-prefixed code appended to SizeName.